In BehaviorMonitor, the method that turns freshly sampled process events into behavior alerts collects them in a local named `out_`. The trailing underscore is there only to dodge the `out` keyword, and it reads poorly. Give the list a name that says what it holds, so the method reads clearly. Behavior must stay exactly the same.

After the first baseline pass, this method filters out our own processes from the fresh events. It then asks BehaviorRules.Evaluate for alerts on each event and adds a Medium "Burst of new processes" alert for any parent PID with 15 or more children in the sample. Each alert is written to the audit log as "behavior.alert", and the list is returned. All of this builds up in a local called `out_`, whose name only avoids the keyword and says nothing about what it holds. Renaming it to `alerts` makes the Evaluate call, the burst grouping, the audit loop and the return read naturally. I considered returning the results from a LINQ pipeline instead, but the audit side effect and the mixed sources fit a plain list better, so I keep the structure.

The rename touches only this one local. The return type is unchanged, and the names `e`, `g`, `a`, `p` and `par` don't clash with `alerts`. No other file refers to a method-local, so nothing else needs to change. Existing tests covering the baseline skip, the burst threshold and the audit writes should still pass, since the logic is identical.